When a batch of files is signed offline and one item's output path equals its source path, the batch should not quietly overwrite the input or report that item as signed. That item should get an error state while the other files in the batch are still signed. Otherwise a caller cannot tell that the item was never properly signed.

SignUtil.Sign already handles a mixed batch. A damaged XML file ends up with an error code, and a .txt file gets SignStateType.NotSupport. An item with exportSuccess false is skipped, and the good file is still signed while the overall call returns true. An item whose des equals its src is probably not checked for at all. Signing would then read and write the same file, which could corrupt the source or leave the item marked successful with no separate signed output. I want that case caught per item, before signing, and marked as unsignable. It should not abort the whole batch, which is how damaged and unsupported files are treated today.

For the error code I plan to use SignStateType.OtherException, not a new enum member. That keeps it inside the existing set of codes that callers already map to messages. I still need to check that the comparison handles paths that differ only in case or form, perhaps by normalising them with Path.GetFullPath. The existing mixed-batch test should grow to cover this. I will add a same.xml item with des set to src, and assert that success is false and errorCode is OtherException. The test should also confirm that Sign still returns true and that the good file is still signed. Since the test now covers more cases, I will rename it to include unsignable files.